The shared helper class that reads and writes edge paths, used all over the routers and layouts, has names that say nothing: the class and its members are short, unclear strings. Call sites that get an edge's points, split them into segments, measure a path, snapshot and restore paths, or check the graph for a layout grid can't be understood without opening the helper every time. That slows review and makes mistakes likely in routing code that already depends on subtle path handling. I want the helper and every member to have descriptive names everywhere it is used, with no change in behaviour.

In the router, the helper is called `W3.rXAg`, and every path operation goes through members like `eXAM`, `lXA1`, `JXAN`, `YXAm`, `TXAy`, `rXA5`, `oXA7`, `sXAY`, `iXAu`, `GXAl` and `DXAO`. The surrounding comments explain what each call site does, but the calls themselves don't. `RestorePaths`, the roughly-orthogonal snapping, the intermediate-point check and the sweepline setup only make sense once you know that `TXAy` writes a list back onto an edge and `oXA7` takes a snapshot.

The problem is purely naming, so I'll rename rather than add a wrapper class or forwarding aliases. Wrappers would leave two names for every operation, and people would keep using the old ones. I'm renaming the class to `GraphPathHelpers` and giving each member a name that matches how it is used. `eXAM` becomes `GetSegments`, since it turns points into `LineSegment`s. `lXA1` becomes `GetSegmentAt`, taking an index. `JXAN` becomes `GetPathPoints`, which returns a `PointD[]`. `rXA5` becomes `GetPathList`, which returns a `YList<PointD>`. `TXAy` becomes `SetPath` for lists, and `YXAm` becomes `SetPathPoints` for arrays. `oXA7` becomes `GetOriginalPathList`, `sXAY` becomes `GetPathSegments`, `iXAu` becomes `GetPathLength`, `GXAl` becomes `GetCount`, and `oXAo` and `DXAO` become `GetLayoutGrid` and `HasLayoutGrid`.

The names have to keep apart things that really differ. The array and list getters stay separate, because callers treat them differently. `GetEndDirection` pops from the list without writing it back, and the other layout calls `RemoveClosePoints` on it before calling `SetPath`. That suggests the list getter returns a fresh, mutable copy, which I should confirm. `GetOriginalPathList` must keep its snapshot meaning, because the intermediate-point check relies on a copy taken before collinear-bend removal. `DXAO` is assigned to a local called `hasGroups`, and elsewhere it gates `CreateGroupInfos` and `UseComponentBounds`. I need to check what it actually tests so the new name doesn't mislead. The local variable names stay as they are.

The setters are overloaded by type: `TXAy` is called with `YList<PointD>` values, and `YXAm` with `bestResult.Paths[i]` and `path.ix3()`. So I'll keep two distinct setter names instead of merging them, which could change overload resolution. Each call must map to its counterpart by position and argument order. `GetSegmentAt(points, 0)` keeps index 0, and nested calls like `GetSegments(GetPathPoints(edge))` keep their order.

This goes beyond the router. The same helper is used in the `W3` namespace code for octilinear checks, crossing handling, group infos and end directions. It is also used by a curve and polyline routing stage and by the partial layout's outline and port handling. Every reference has to move in the same step, or the build breaks. Other members in these files that still have unclear names, such as `W3e.K3x`, `Y7L.P7O` and `TWAz`, are not part of this rename. I'll leave them alone so the change stays focused. A project-wide search for the old identifiers, including any reflection or string use, is needed before I finish.

For testing, the whole change must be behaviour-neutral, so the main proof is a clean build with no leftover references to the old names. After that, the existing routing and layout tests should pass unchanged. If coverage is thin, I'd add a test that an edge routed with intermediate points either keeps them on its segments or has its snapshot restored. I'd also add one that the roughly-orthogonal paths saved before routing are put back by `RestorePaths`. Both exercise the snapshot-and-restore pairs whose names matter most.